When this page gets a search condition through the `hid_sel` query value, an "or" inside it can escape the rest of the query. The page's own clauses, such as paging, then may not apply to every row. The search should act as a single condition next to them.

Right now, when `hid_sel` is present and not blank, I unescape and re-decode it and store it in `ViewState["hid_sel"]` exactly as given. It usually starts with " and ". It then gets appended to the SQL as loose text. With something like " and X='b' or X='a'", the "or" binds looser than the surrounding clauses. The page's own conditions, probably a NOT IN used for paging, would then apply to only part of the search.

The sibling grid-source pages are getting the same treatment with the shared `SqlCondition.Checked` helper, and I want consistent handling across them. So I strip the leading "and" (case-insensitive, optional whitespace before it and one whitespace character required after it), pass the rest through `SqlCondition.Checked` so it is checked and kept as one term, and put " and " back in front. I don't need an empty-string guard here, because the existing `!= ""` test already covers it. Whatever reads `ViewState["hid_sel"]` should still just append it, but I should confirm that. A test should search for two rows joined by "or", show one row per page, and check that page two lists only the second row.